The test suite still pins behaviour we no longer want to guarantee. One test requires that peds and vehicles handed to cleanup stay, with their blips, while the player is near, and vanish once the player moves about 1000 units away. The ambush case is also still expected from the fallback spawn. Drop these expectations so the suite reflects what the mod is meant to do.

The test HandedOverPedsAndVehiclesStayNearAndGoWithTheirBlipsFarAway spawns a g_m_y_lost_01 ped and a BURRITO 30 units from the player, each with a blip. It passes the ped to PedCleanup.AddPed and the van to EnemyVehicleTracker.TrackVehicle. It checks that all four still exist after 3000 ms, then moves the player to 1000 units from them and checks that all four are gone after another 3000 ms. This ties the tests to a distance-based despawn contract for handed-over entities. The fallback-spawn theory in the other test file also expects seed 12 to give SpecialEvent.Ambush. Both go together, so this is probably a retirement of the ambush flow and the hand-over cleanup it relied on.

I am deleting the test outright, not rewriting it for some new rule, because no replacement behaviour is meant to be pinned here. Once it is gone, Vector3 is no longer used in this file, so the GTA.Math using goes too. The rest of the file, including the calls-blocked and decline-count resets that end the previous test, stays as it is. I still need to check that PedCleanup and EnemyVehicleTracker are not referenced by other tests that assume the same far-away despawn behaviour.